When the cmdlet runs in the account parameter sets, it stores the single service instance it builds from the individual parameters back into its ServiceInstance parameter property. That mutates user-facing cmdlet state between records. Processing should leave the bound parameter untouched while still handling the built instance.

Right now, when ServiceInstance is null, which the comment says happens only in the account parameter sets, the code builds a ServiceInstance from the individual parameters, including InterfaceType. It then assigns a one-element array to this.ServiceInstance before iterating. So after the first pass the property is no longer null. If processing runs again on the same cmdlet instance, for example once per pipeline record with different bound values, the null check is skipped and the stale instance from the first call is reused. It also leaves the parameter property holding a value the user never supplied.

My fix is to read the property into a local variable. I build the fallback into that local and iterate the local instead. This is simpler than resetting the property afterward, which a throw partway through the loop could skip. The skipping of null entries inside the array stays the same. A test should invoke processing twice with differing account parameters and check that each built instance reflects that call's values and that ServiceInstance stays null.